The scene we build for the game does not start the way the real game does. The intro screen and the save bar are visible before anything calls for them. The day/night clock is forced to a fixed time instead of starting where the day cycle would normally begin. The fish spawn sits at the wrong spot. The opening screen should match the live game, so that checks and screenshots taken against it show what a player would actually see.

The scene builder wires up `DayNightSurvival` with a 600 `dayLength` and then overrides `time` to 0.6f. I will drop that override so the component's own starting time applies. That default still needs a look before I rely on it in a test. `gc.intro` is created active and `gc.savebar` is left on, so both appear at startup. The save bar is only meant to show up after a save, and the intro should only appear when `SwitchIntro(true)` is called. I will create Intro inactive like Tutor and ScreenLose, and switch the save bar off right after building it. I am not adding a special case in `GameController` because the other screens already follow this pattern. The fish spawn moves from x 150 to 110.

Hiding the intro at build time exposes a bug in `SwitchIntro`: it calls `SetPause(!on)`, so showing the intro unpauses the game. That has to become `SetPause(on)`. The console "screen" command should skip objects that are not active in the hierarchy, otherwise a screenshot request could capture a hidden Intro or SaveBar. The field get/set command should also accept "GameObject" as a target name, so the object itself can be inspected and not only its components. A test should pin down that Intro and SaveBar start inactive, that showing the intro pauses the game, and that "screen" leaves hidden objects alone.